The hazard scripts are hard to read because their local variable names don't say what the values are. In the hammer's state machine, the value compared against a small threshold in each phase is called `iteratorCalculator`, but it is just the squared distance to that phase's goal position, and nothing iterates. Similar misleading names appear in the spike, conveyor and trail scripts. Anyone tuning these thresholds or debugging the phase transitions has to work out what each value means first. The wanted result is names that say what the values are, with gameplay left exactly as it is.

In the hammer's Update, each of states 1, 2 and 3 moves `Up_Hammer` toward a goal. In state 1 the goal is `_up_BackwardPos` via Lerp. In state 2 it is `Target.position` via MoveTowards. In state 3 it is `_initial_UpPos` via Lerp. Each state then stores `Vector2.SqrMagnitude` of the gap in a local named `iteratorCalculator` and compares it to 0.01f, which the nearby comments already describe as 0.1 units. State 2 also requires `_timer >= SecondDelay`. The name hides the fact that this is a squared distance, and that fact matters because the 0.01 threshold only makes sense squared. I'm renaming it to `sqrDistance` in all three blocks. Each block declares its own local, so there's no shadowing to untangle. I'm not folding the three blocks into a shared helper. That would change the structure along with the names, and I want this to stay a pure rename.

The same problem shows up elsewhere, so the sibling scripts change together. In SpikeTrap, `_timer2` accumulates the shake phase and becomes `_shakeTimer`. `_abs1` becomes `_absSin`, and `_distance1` becomes `_sqrDistance`. In the two static spike scripts, `iterator` is really the spacing between spikes, so it becomes `spacing` in both the layout code and `OnDrawGizmos`. The instantiated object in spike_active is not a pooler, so it becomes `spike`. The conveyor's `_ran` is the new x offset and becomes `_offsetX`. In NightKeeperObject, `myMeshRenderer` holds a TrailRenderer and becomes `_trail`, and `_regretPos` becomes `_targetPos`.

The edge case to watch is serialized fields. Renaming one would silently drop values set in the Inspector. `_timer2` has no `[SerializeField]` attribute and is not declared public, so Unity does not serialize it. Every other name being changed is a local, except `myMeshRenderer`, which is also not serialized. That makes the renames safe for existing scenes. Whether other code references these names still needs a quick search, although private fields and locals can't be reached from other files. The thresholds (0.01f, 0.001f) and the comparisons stay exactly as they are. A test for the hammer should confirm that the hazard collider switches on when the hammer comes within 0.1 units of the backward position. It should switch off only after `SecondDelay` has passed at `Target`, and the hammer should return to state 0 near its start. Those outcomes should be unchanged by the rename.